The skip-tutorial test starts the skill tutorial by calling TutorialManager.PlayTutorial(0) itself, so it never checks that a new hero's hero info really starts it. The test should reach the tutorial the way a player does, so a broken trigger fails it.

Right now Skipped_tutorial_is_completed_through_the_server calls JoinBattle and then TutorialManager.Instance.PlayTutorial(0) directly. It runs two engine frames and asserts that IsPlaying is false. The doc comment presents PlayTutorial(0) as "what the hero info of a new hero runs". Because the test makes that call itself, it assumes the hero info wiring works instead of checking it. If the hero info stopped starting tutorial 0, the test would still pass. So I drop the direct call and rely on the real flow. I also reword the summary: the hero info of a new hero (tutorial 0) runs PlayTutorial, which sets up the shipped Table_TUTORIAL row on its start page.

The IsPlaying false assertion after JoinBattle and two frames stays. Without the manual call, it now says plainly that nothing has started the tutorial before the hero info is involved. I still need to check that the later steps open the hero info for the new hero, so the start page really appears before OnSkip is pressed. The test should still show the whole skip path: OnSkip sends REQ_TutorialCheck, and Battle_TutorialCheck's answer marks the tutorial complete on both the server and the client.